When a rectangle or ellipse markup is selected, the markup toolbar shows only its colour. Users also want to see and change the markup's subject and layer from the toolbar, through a flyout, instead of going to the Markup Layer menu. A layer picked there should apply to all the selected markups as one change, the same way the menu does it.

The annotation property provider already exposes Author, Subject, Comments and Lock. Subject reads ActiveAnnotation and writes through UpdateAnnotation. Nothing on the provider exposes the layer, so a toolbar control has nothing to bind to. I am adding a Layer property of type ILayerModel to the interface and to this class. The getter returns null when the active annotation has no OptionalContentGroup or no Document. Otherwise it wraps the group in a DocumentLayer, whose key is the group's index among the document's groups.

For the setter I am not going through UpdateAnnotation per annotation. Instead I call LayerModel.AddMarkupToLayer with the batch annotation manager and ActiveDocumentContext, passing the chosen DocumentLayer's Group. That gives the same single undoable change the Markup Layer menu makes. Choosing "none", or any value that is not a DocumentLayer, passes a null group. I still need to check that AddMarkupToLayer treats null as taking the markups off their layer. After the call, DoViewRefresh repaints the view.

A test should check that a layer picked in the flyout ends up on every selected markup, and that reading Layer afterwards returns that group. It should also check that an annotation with no layer reads as null.